When stitch and preview generation fails, the result from MakeQRCodeStitchAndPreview always reports a returnCode of zero. Callers cannot tell a failure from a success or learn why generation failed. The result should carry the native error code whenever generation fails.

MakeQRCodeStitchAndPreview calls into the native stitch generator and gets back a result, res, whose returnCode it checks against zero. Only on success does it fill the files and preview in output. The code never copies res.returnCode into output.returnCode, so that field stays at its default of zero on both paths. That is exactly the failure case the doc comment describes, and it leaves callers with nothing to branch on. The fix is to assign output.returnCode from res.returnCode, cast to uint, right after the native call and before the success check. That way both paths carry it and the existing success branch stays as it is.

The doc comment also needs rewording to say that returnCode now holds the native error code while the other fields stay default. A cast from a negative native code, if the native type is signed, would wrap. That is probably acceptable since callers only compare against zero or log it. A test should force a failure and assert that output.returnCode is non-zero and matches the native value, and that the files and preview are still empty. A success test should assert that returnCode is zero.